The Newtonsoft and System.Text.Json defaulting enum converters each carry their own copy of the rules for reading an enum name from a JSON string. They should accept and reject exactly the same strings, and a fix to one should reach the other.

Right now each converter's string branch does the same thing separately. It rejects null or whitespace text and text whose trimmed first character is a digit, '-' or '+', because Enum.TryParse would otherwise take "5" as the member with value 5. It then parses case-insensitively and requires Enum.IsDefined, falling back to _defaultValue otherwise. Each class also has its own private IsNumeric. Two copies can drift, so I want one definition. The System.Text.Json converter already sits alongside this one, so I'll put an internal static TryParseName on JsonDefaultingStringEnumConverter<T> and have the Newtonsoft ReadJson call it. I won't add a third helper type.

The helper trims once and parses the trimmed text. Null, empty and whitespace-only input still give the default. Names that parse to an undefined value also give the default. The Integer branch and the write paths keep their own handling. Tests should feed both converters mixed-case names, "5", "-1", "+2", padded names, blanks and unknown names, and check that both return the same results.